Deleting an extension module flowchart corrupts standard flowchart numbering. After the module is removed, the next standard flowchart no longer gets order 0 even when no other flowchart exists. Module deletion should leave flowchart order bookkeeping untouched, so new flowcharts keep getting the expected order.

The routine that recomputes the maximum order after a chart goes away sets MaxSubchartOrder when the kind is Subchart. Otherwise it always sets MaxFlowchartOrder to i - 1, whatever the kind. When an ExtModule chart is deleted, that else branch runs, and it writes a value taken from the module scan into the standard flowchart maximum. So the next NewChart(FCKind.Standard, ...) probably comes out with a wrong Order. I am making the else an explicit check for FCKind.Standard. Modules have no maximum of their own, so nothing should be set for them. I am also fixing the comment, which wrongly says 9999 applies to "the others".

A guard placed earlier, at the deletion call, would also work. The faulty branch sits in the recompute routine, though, so fixing it there covers every caller. The existing extended-function test already creates the "Twice" module. I will extend it to find that module with Assert.Single, delete it through DeleteFlowchart, and check that a fresh standard chart gets Order 0.